In TroopBuildingPanel, the code that sets the train and build button labels uses local variables with numbered names: structureType2, structureType3 and structureType4. Each one is declared in a separate branch. The numbers suggest the values are related when they are not, which makes the code harder to read. The variables should get clear, plain names, and behaviour must stay exactly the same.

Each branch of the label-setting logic in TroopBuildingPanel does the same thing. It calls EnumUtils.GetStructureType(structure.Subtype) into its own local and checks whether the result is StructureType.Wall or StructureType.Factory. If so, it shows the build or instantBuild language entry instead of the training text. The locals are named structureType2, structureType3 and structureType4. The suffixes carry no meaning, so a reader may think the values differ or depend on each other. Each local lives inside its own else block, so they can all share one name. The same numbered-name cleanup is going on in ResearchPanel, BaseConfirmPanel and the other panels. I want this file to match them.

I could pull the lookup out into a single local above the branches, or into a helper. That would change the order of evaluation and the structure of the method. Here I only want a naming fix. So I rename each local to structureType in place and leave the conditions and calls alone. Before settling the name, I need to check that no structureType is already declared in an enclosing scope of the method. The branches hide parts of the method, and C# rejects a local that shadows another in an enclosing scope. No test needs to change. The labels should still show build text for walls and factories and training text for everything else, and the build must compile cleanly.